The helper calls in the initializer-list dialog go through FunctionalHelpers.u, a name that says nothing about what it does. That makes the code that builds parameter names and field initializers hard to read and review. Other callers of these helpers are being moved to descriptive names, and this dialog should match them with no change in behaviour.

In BuildInitializerListForm the layout is built with two calls to FunctionalHelpers.u. One turns the nameBoxes TextBox array into a string array of parameter names by taking each box's Text. The other turns the assignedFields pairs into an array of ArgumentSlot values for FieldInitializers by taking each pair's Value. Both are element-wise conversions from one array to another. The name u gives no hint of that, and since it is being renamed to ConvertAll where it is defined, calls to the old name would no longer compile.

I'll keep the call sites as they are, with the same explicit type arguments and lambdas, and only point them at ConvertAll. Swapping to LINQ Select plus ToArray would work too, but it would move this file away from the shared helper that FunctionWriter also uses for its parameterTypes. Nothing about behaviour changes: names is still passed to ParameterNames, and FieldInitializers still gets its array in the same order. The build is the main check. I still need to look for any other remaining callers of u, and of the other renamed helpers, across the project.